After a CPU diagnostic run, the accepted Curve Optimizer value for each core only shows up in the log and the saved settings file. The diagnostic results grid should show the accepted CO value per core too, so users can read the outcome there without digging through the log.

Today the CPU diagnostic test waits until the log contains "Curve Optimizer values saved" and then checks the log lines and the CO_VALUES entry in Settings1.ini. The results grid, diagnosticResultsGrid, is not checked, and the accepted CO value apparently never reaches it. That leaves users reading log text to find the result. I plan to write the accepted value into the grid row for the core, in the column labelled CO ACCEPTED, which the test reaches at column index 3, row 0 for the first tested core.

Filling the grid may happen after the values are saved. So the test should wait for "Diagnostics ended" and not for the save message, which prevents a race where the grid check runs too early. The test should then require that cell [3, 0] holds exactly the same found value that the log and CO_VALUES report. That keeps the grid, the log and the ini file in agreement. The rest of the form code that fills the grid still needs a look to confirm the column order.